The project's object-lookup members are called through opaque names such as vmethod_11 and vmethod_13. This makes call sites like the shape list selection handler hard to read and review. They should get descriptive names at every call site, with no change in behaviour.

In the shape list controller, selecting an item checks the layer type. For an extended layer it asks the active project for a link by list key and object id. For an enabled layer it asks for a node. The result, or null when there is no active project, goes to HydraulicPanel.method_160 or method_165. The lookups are called vmethod_13 and vmethod_11, so nothing at the call site tells a reader which returns a link and which a node. I am renaming them on the project base to FindLinkInList and LookupNode, and giving the neighbouring members the same treatment: FindLinkInAnyList, FindNodeInAnyList, LookupSubcatch, IsIdTaken, NewId, GenerateId and TryRenameObject.

This is a pure rename, so the null-conditional calls and the argument order stay exactly as they are. I am not adding wrapper methods, because they would leave two names for one thing. Every caller has to be updated together, including the layer import code, the attribute validator, FormMain and the scripting bridge. The EPANET project also calls these and probably overrides them, and that still needs checking. A test should confirm that selecting a node or a link still passes the same object to the panel, and null when no project is active.